In the bridging/surface inspection routine and in HTV_Adaptive_Threshold, several local variables are named for things they do not hold. hv_Number holds an error code, not a count. hv_BlobCount is also an error code, and the actual region count sits in hv_BlobCountPad. ho_Bridging is the transformed sub-region, and ho_Brighter also holds dark and combined results. Comments currently have to explain these mismatches, and the names make the dirty/clean decision easy to misread. The variables should be renamed to match their contents, with no change in behavior, so the logic can be maintained safely.

The inspection routine transforms the inspection, sub and reject regions into image coordinates. It runs HTV_Adaptive_Threshold and, only on success, runs HTV_BLOB_Extract. It then counts the resulting targets. The routine reports dirty when the blob code is 0 and at least one target exists, and clean when the code is 0 and there are no targets. Any other code falls through to the failure path. The logic is sound, but the names contradict it. HTV_Adaptive_Threshold writes its error code into hv_Number. HTV_BLOB_Extract writes its error code into hv_BlobCount. CountObj writes the real count into hv_BlobCountPad. ho_Bridging receives the affine transform of ho_i_SubReg, which is the sub-region, not a bridging result.

The code already knows its names are confusing. There is a comment explaining that hv_Number receives an error code. Another comment explains that hv_BlobCount holds the one from HTV_BLOB_Extract. A third says the status goes "through the argument bound to hv_Number". These comments compensate for bad names instead of describing the algorithm. I could keep the names and strengthen the comments further, but a reader who skims the condition that tests hv_BlobCount against 0 will still read it as "no blobs". The fix I want is to rename: hv_Number becomes hv_ThreshErrCode, hv_BlobCount becomes hv_BlobErrCode, hv_BlobCountPad becomes hv_TargetNum, and ho_Bridging becomes ho_SubRegTrans, matching the existing ...RegTrans naming. Once the names say what they are, the explanatory comments can be shortened or reworded rather than kept as apologies.

In HTV_Adaptive_Threshold, ho_Brighter receives the threshold of the light-mode difference, the dark-mode difference, or the union of both in "all" mode. Calling it "brighter" is wrong in two of three modes. I'll rename it ho_ContrastRegion. I'll leave ho_BrighterThreado, ho_BrighterSub, ho_DarkerSub and ho_DarkerThreaded alone, because those really are the bright and dark intermediates. The comment about an unknown hv_i_LightOrDark leaving the region empty should follow the new name.

This is purely mechanical, but there are many sites. Each variable appears in its declaration, its GenEmptyObj, its Dispose before the operator call, the operator's out argument, and every early-return cleanup block. The inspection routine has several return paths (dirty, clean, the failure branches and the final one). HTV_Adaptive_Threshold has cleanup blocks in each of its validation returns plus the success and exception paths. If I miss one Dispose, the build fails, so the compiler catches incomplete renames. What it won't catch is a swapped argument, such as passing ho_InspectRegTrans and ho_SubRegTrans in the wrong order to HTV_BLOB_Extract. I'll keep the argument order exactly as it is. The comment there notes that the pre-subtraction inspection region is passed, not ho_InspectRegTransFinal, and that stays true.

These are all locals inside their methods, so nothing outside the file should reference them. Still, I'll search the project for the old identifiers to be sure no other partial class or generated file touches them. Error strings such as "Bridging-Surface is clear" and "adaptive threshold successful" stay the same, since callers may match on them.

A test should pin the outcome mapping on known images. A defect image must yield ErrCode 1 with at least one target. A clean image must yield ErrCode 0 and "Bridging-Surface is clear". A threshold failure (for example parameters that make HTV_Adaptive_Threshold return nonzero) must take the failure path. For HTV_Adaptive_Threshold, the light, dark and all modes should each produce the same segmentation as before. An unknown mode should produce an empty region.